The address entry control can report itself valid while its boxes hold incomplete or unparsable text. The dirty state keeps a stale value from the last complete address, so a half-typed entry can pass as unchanged. Validity and dirtiness should reflect what the boxes currently contain.

Right now `ValidateAddress` sets `isDirty` only after `MakeAddressFromText` succeeds. When the four boxes don't form an address, it returns early and `isDirty` keeps whatever it last was. So clearing a box after leaving the original address in place leaves `isDirty` false. Then `IsValid` checks `Dirty` first and returns true before it calls `ValidateValues`, so broken text is reported valid. The stale flag and the early return in `IsValid` together cause the bug.

I'll set `isDirty` before the early return: true when parsing fails, otherwise true when the value differs from `origAddress`. In `IsValid` I'll call `ValidateValues(false)` first and only then short-circuit on `!Dirty`, so the flag reflects the current text. I'm keeping the unchanged-is-valid rule rather than dropping the short-circuit. The mask contiguity check still applies only to a parsed value. A test should cover an emptied box with the original address, which should not be valid, and restoring the original text, which should be valid and not dirty. I still need to check whether `Dirty` has other callers that assumed the old sticky behaviour.